When an applied ability records a from/to change on a card, every such change shows up in the match history. Some of these changes should be recorded for the game but kept out of the history. Callers need a way to say so when they record the change, and every existing call should keep working as it does today.

The card-targeted `ActiveChange` constructor chains to `this(action_, onCard_)` and then sets `from`, `to` and `bShowToBothPlayerInMatchHistory`. Nothing in it lets the caller mark a change as one the match history should ignore. A caller could set a field on the object after building it, but that is easy to forget at each call site and splits one decision across two statements.

I'll add a trailing optional boolean that defaults to true and assign it to the `bAffectMatchHistory` member in the constructor. Because it comes after `bToBothPlayers_` and has a default, existing positional calls compile and behave as before. The parameter shares the member's name, so the assignment needs `this.`. I still need to check that the member is declared on `ActiveChange`. I also need to check that the history code, probably where it builds influences from changes, actually skips changes flagged false. While here, I'll drop the unused `UnityEngine.UI` import.

A test should pin down four things:
- the default leaves the flag true;
- passing false stores false;
- `from`, `to` and the show-to-both flag are unaffected either way;
- a change flagged false produces no history entry.